When a player opens the exit confirmation from the main menu and then declines, the dialog's confirm handler stays attached. Opening the dialog again stacks handlers, so confirming can run the quit logic repeatedly. Declining should leave the menu with no quit handlers attached.

Right now, when the exit dialog is set up, MainMenuPanel subscribes HandleOnDialogExitConfirm to confirmDialog.OnConfirm, and nothing ever unsubscribes it. Confirming calls Application.Quit, so that path ends the app anyway. Declining is the problem: the panel doesn't listen to OnDecline at all, so the confirm subscription outlives the dialog. If the same confirmDialog instance is reused, every reopen adds one more copy of the handler. I'm not sure whether the dialog is reused or recreated, and that still needs a look.

I'll subscribe a decline handler next to the confirm one. When it fires, it removes both itself and the confirm handler, so a declined dialog leaves nothing attached. Unsubscribing in the handler itself keeps the cleanup next to the subscription and doesn't depend on when the panel is destroyed. The dialog class probably needs to expose and raise OnDecline, which should be checked. A test should open and decline the dialog several times, then confirm, and check that the confirm handler runs exactly once.